The kernel-pult leads its target in the wrong direction. Whichever way a zombie faces, the aim point lands ahead of it in +x, so a zombie walking the other way is aimed behind. The lead should follow the target's current facing so lobbed shots land where the zombie is heading.

In AI_玉米投手 the aim offset 偏移比例 multiplies the target's 移动_当前方向 into the speed term twice. The direction is ±1, so the two factors cancel and the lead becomes simply 移动_当前速度 plus a quarter of 判断_高度. With speed 2 and height 4 that is always 3 units past the target's x. For a target facing -1, probably a zombie walking toward the plants, the kernel lands on the wrong side of it. The comment above the line even describes this "±1 gives 3" result as intended.

The fix is to apply the direction once, so the speed term carries its sign. The height term stays as it is and does not depend on facing. For direction -1, speed 2 and height 4 the aim point becomes 1 unit before the target's x, and I'll say so in the comment. A target with speed 0 is led only by the height quarter.

A test should put a moving zombie in front of the pult and check that the shot lands ahead of it along its path, not behind. A zombie held still with speed 0 should give the same aim point as before.